The SftpPacket buffer class exposes most of its accessors under short, cryptic names: L, rL, rf, rb, s, re, u, y, rH. Call sites in the SSH connection, authentication, transport and SFTP server code are hard to read and review because of them. A reader cannot tell a position from a length, or a blob write from a raw copy, without opening the class. These accessors should carry descriptive names that say what they do, and every caller should be updated to match. Protocol behaviour and wire output must not change at all.

The packet code today reads like a puzzle. In the channel-open handler, the extra data is taken with `packet.L(packet.rL(), packet.rf() - packet.rL())`. Only the comment above it tells me this means "everything after the fixed fields". From the callers I infer that `rL` returns the read position, `rf` the length, and `L(offset, count)` copies a slice into a new array. In the publickey check, `request.L(0, request.rL())` copies everything read so far, which becomes the data the signature is checked against. `s(string, charset)` writes a length-prefixed string in a chosen charset, and `re(charset)` reads one. `u(data, offset, count)` writes a blob from part of an array. The packet already has readable members next to these, such as WriteInt, WriteBlob, WriteString, ReadBlob, ReadInt and ToArray, so the cryptic ones stand out.

I want names that match what is already there. The slice method becomes an overload of the existing `ToArray`, and I need to check it doesn't collide with the no-argument `ToArray()` used for signedData and micData. The charset string write becomes a `WriteString` overload beside the single-argument `WriteString`. The charset read becomes `ReadString(charset)`. The ranged blob write becomes `WriteBlob(data, offset, count)` beside the existing `WriteBlob(byte[])`. In the transport code, `rb` returns the backing buffer and becomes `GetBuffer`. `y` becomes `ByteAt`. `rH(5)` becomes the overload `ToArray(5)`. The other `u` overload, the one that copies a range into a target buffer, becomes `CopyTo`.

Overloading matters here, because `u` is currently two different operations that share a name. One is `(byte[], int, int)`, which writes a blob. The other is `(int, int, byte[], int)`, which copies the range out. Splitting them into WriteBlob and CopyTo removes that ambiguity. I leave `f`, `Z` and the other helpers such as `Xr` for now. Their meaning is less clear from the callers, and I'd rather not guess wrong.

This is a pure rename, so the risk is in the overloads. `WriteString(s, charset)` must still write in exactly the charset it is given. In micData and the auth packets, the user name is UTF-8 and the service and method names are ASCII. Mixing them up would change the signed bytes. The position-based slices must keep their exact bounds. The extra data starts at the current position and may be empty. The publickey signed data runs from 0 up to the position before the signature blob is read, so the order relative to `ReadBlob` stays as it is. `ToArray(5)` must still drop the first 5 bytes. I also need to check that the ranged `WriteBlob` still writes a length prefix the way `u` did. The data packets of type 94 depend on it.

Every call site across the connection, auth, transport and SFTP server classes has to move in the same step, or the build breaks. The compiler will find any I miss, which is what makes this rename safe to do in one pass. If SftpPacket is internal, no external API changes. I still need to confirm whether it is visible to anything outside the assembly.

Tests should pin down the bytes, not just that the code compiles. I would check a packet written with the charset string overload against known output for both UTF-8 and ASCII. I would check that the slice overload returns the right bytes for an empty tail and for a prefix up to the position. The publickey and gssapi-with-mic signed-data buffers should come out identical to what they are today. An end-to-end channel data send should still split the payload into chunks limited by the remote window and max packet size.